Version comparison gets the order of pre-release suffixes wrong once a number has more than one digit. For example, "1.0.0-beta.10" ranks below "1.0.0-beta.2" because the suffixes are compared as plain text. Pre-release tags should sort by their numeric parts as numbers, so update and ordering checks pick the right version.

In VersionUtil, once both versions have a pre-release suffix, the comparison falls through to a single case-insensitive ordinal string compare of preA and preB. The comment says this is "good enough for common cases", but it breaks as soon as a counter reaches two digits: "beta.10" sorts below "beta.2", and "rc.9" sorts above "rc.10". I want semver-style ordering instead. I'll split each suffix on '.' and compare segment by segment. When both segments parse as long, I compare them as numbers. Otherwise I fall back to the same case-insensitive ordinal string compare as before, so "alpha" against "beta" keeps its current order.

If all the shared segments are equal, the suffix with more segments ranks higher, so "beta" < "beta.1". One point differs from strict semver: a numeric segment against a text segment is compared as text, not with the number always ranking lower. I'm accepting that. Tests should cover "beta.2" < "beta.10", "rc.1" < "rc.1.1", equal suffixes returning 0, case-insensitive equality, and "alpha.5" < "beta.1".